The call-logging proxies for the graphic-symbol and connection-point calculators still refer to the shared common library under its old `Prisarix.Common` namespace. The logging import, the value-object types (`TransformationMatrix`, `TransformationMatrixStruct`, `BoundingBox3D`) and the type names printed in Debug argument logs all use it. The common library now lives under `Galmeria.Common`, so these proxies no longer match the types they wrap or the interfaces they implement. Update the scaling-matrix calculator proxy and its sibling proxies to use the `Galmeria.Common` namespace throughout, so they build and log accurate type names.

CallLoggerForConcurrentGraphicSymbolScalingMatrixCalculator wraps the calculator (`__value`). For each member it builds a StringBuilder of arguments, writes a Debug entry "{MethodName} is called {Arguments}", and then forwards the call. It imports Prisarix.Common.Logging for the logger. Its public signatures spell out the value-object types with full names: the Calculate overload taking two BoundingBox3D, the Calculate(double dwgScale) overload returning TransformationMatrixStruct, and TryMatchConnectionPoints. All of these are written as Prisarix.Common.ValueObjects.Common.*. The explicit implementation of IConcurrentGraphicSymbolScalingMatrixCalculator.TryMatchConnectionPoints repeats the same full names and forwards to the public method.

The common library's namespace is now Galmeria.Common. That makes every Prisarix.Common reference here stale. The using directive for logging no longer resolves, and the full type names point at a namespace that probably no longer holds those types. The explicit interface member is the strictest case. Its parameter and out types must match the interface declaration exactly, so it has to follow whatever the interface now says. The ConnectionPointParameters parameters are already under Galmeria.ModelsRepository.BasicData and stay as they are.

I will rewrite the prefix in place and keep the full-name style rather than adding a using for Galmeria.Common.ValueObjects.Common and shortening the signatures. The proxy is written with full names throughout, and I want its shape to stay the same so it lines up with its siblings. The interpolated strings in the argument log also need updating. They are literal text, so the compiler will not flag them, yet they are how log entries show parameter types. The Calculate(double) overload carries a comment saying the logged arguments are the only way to tell the two Calculate overloads apart, so those strings should name the correct types. The `__methodName` constants already use the Galmeria.ModelRepository... implementation names and need no change.

Some details are easy to miss. The out parameters and the MaybeNullWhen(false) attribute on transformationMatrixOfUnitSquare must stay exactly as they are; only the namespace text changes. The explicit interface member must keep passing `in` and `out` through unchanged. I should not touch the `using Guard;` and `using Interceptors;` lines. The leader-transformer proxy is a different case, where Prisarix.Common.Guard becomes plain `using Guard;`, and that edit belongs in its own file.

The same rename runs through the sibling proxies. CallLoggerForConcurrentGraphicSymbolResizeToMatchConnectionP… needs it for TryGetConnectionPointsCenterTransformation. CallLoggerForConcurrentConnectionPointProjectionCalculator needs it for Length and Angle, including the logged `angle` text. CallLoggerForConcurrentLeaderTransformer needs it for the TransformationMatrixStruct argument strings. A file with a TransformationFunc alias over TransformationMatrix needs it as well. A solution-wide search for "Prisarix" should catch anything left, both in code and in string literals. Any generator or template that produces these proxies probably needs the same update, or a later run will bring the old names back.

For tests, compiling is the main check, because the explicit interface members will not build against a renamed interface with stale types. Beyond that, a test should call each logged method through the interface with a capturing logger. It should assert that the Debug entry's Arguments text contains "Galmeria.Common.ValueObjects.Common.BoundingBox3D" (or TransformationMatrix / TransformationMatrixStruct as fitting) and does not contain "Prisarix". It should also check that calls through the interface still reach the logged public method. For TryMatchConnectionPoints, it should confirm that the out values from the wrapped calculator come back unchanged.